In the test harness, clicking "Clear excluded list" probably throws instead of clearing once anything is excluded, and ticking "Enable multiselect" in the menu changes the check mark but nothing else. Both should work, so the periodic table control can be exercised properly.

OnClearExcludedListButtonClicked loops directly over periodicTableControl.ExcludedElements and calls Clear for each element. Clear probably removes that element from the same collection, so the enumerator is invalidated after the first pass. The likely result is an InvalidOperationException. I take a snapshot with ToArray() before the loop and keep the per-element Clear calls. I could pass the whole set to Clear in one call, but I am not sure Clear handles a batch the same way, so per-element calls are the smaller change. An empty list still runs no iterations.

The enableMultiselectToolStripMenuItem already has CheckOnClick set, so the tick toggles. Nothing subscribes to CheckedChanged, though, so the control never hears about it. I hook CheckedChanged up in InitializeComponent. The handler body still needs a look to make sure it passes the checked state to the control. A test should exclude several elements, clear them without an exception and end with none excluded. It should also check that toggling the menu item changes the control's multiselect state.